A search with only spaces typed into the first-name field is treated as a real filter, while blank surnames are already ignored. Copying a unit into the with-parent unit DTO also drops its root path. Blank first names should count as no filter, the root path should survive the copy, and tests should lock both in.

`OrganogrammaFiltersDto.IsEmpty` checks `Eponimo` with `string.IsNullOrWhiteSpace` but `Onoma` with `string.IsNullOrEmpty`. So a first name of " " makes the filters look non-empty, and the doc comment even records that difference. I see no reason for the two name fields to differ. Switching `Onoma` to `IsNullOrWhiteSpace` lines it up with `Eponimo` and with what a user means by a blank field. I could trim values where they are set instead, but that would touch more places; the check in `IsEmpty` is the narrow fix. The summary comment has to change with it.

Separately, the constructor that builds a `MonadaMeGoneaDto` from a `MonadaDto` copies `OrganogrammaId`, `SeiraEmfanisis` and other fields, but not `RootPath`. I need to add that one assignment next to the others. In `SearchFilters`, the test should assert that `Onoma = " "` is empty while "Νίκος" is still not. In `UnitWithParentCopiesUnit`, the source should set `RootPath` to "1.4" and the test should check that the copy carries it. The existing checks that `Theseis` is the same instance and `GoneasId` stays null stay as they are.